The MPP digital ping test cases no longer build. The unqualified `DataBaseInfo.DBHelper` lookup that reads each case's sub-test ID, power mode, position or parameters from the database does not resolve. The test classes need to compile again and keep reading the same database attributes as before.

In this digital ping case, `startTestCase_MPP_25W` gets profile 13, phase 1 and the cell phone coil type. Its `SubTestID` comes from `DataBaseInfo.DBHelper.GetDBInfoFromEnum` on the test case's enum with `TestCaseAttributes.SubtestID`. The bare `DataBaseInfo` name probably no longer binds to the framework type, either because it moved under `AppFrameWork` or because another `DataBaseInfo` now shadows it. I'll write `AppFrameWork.DataBaseInfo` in full at the call site. Adding a using directive could clash with whatever else is named `DataBaseInfo`, and the full name also makes clear which helper supplies the data.

The same unqualified call appears in the cloak ping, pre-power, in-power, ping-and-connect and power-delivery cases. All of them need the same qualification. One pre-power case also switches its DeMate coil to `CoilType.TPR_MP1A`, which probably comes from the same enum change, though I should check that. The arguments, the attribute keys and the null/length checks on the returned arrays stay as they are. The check that matters is that the project builds and that the sub-test ID passed to the tester is unchanged.